The admin message pages name their DrabeTra.YX_sql helper field Exc_sql, which differs from the name used for it elsewhere. Maintainers want the list page and the reply page to call it Exsql, so the same helper reads the same everywhere and is easy to search for. Database behaviour must not change.

Today the message list page keeps a private DrabeTra.YX_sql field named Exc_sql. It uses it to open the connection, to pass Exc_sql.con to a SqlDataAdapter for the query that orders Yx_Messages by Yx_Time descending, and to close the connection in a finally block. The reply page uses the same field name for its select, its update, and every Close call on an error path. Whether the rest of the project already uses Exsql still needs a check, but these two pages should agree with each other and with whatever name is standard.

This is a plain rename of the field and all its uses. The type, its initialiser, the SQL text and the error messages stay as they are. Because the field is private, nothing outside each class can bind to it. The risk is a missed use, such as a Close in a catch block. The compiler will catch any stale reference, so a clean build is the main check. After that, loading the list and posting a reply should behave exactly as before.